The toolbar UI elements' mouse-handling overrides no longer agree with the accessibility of the base element's virtual handlers, so the toolbars code fails to build. Every such override should match the base declaration, so the library compiles with mouse behaviour unchanged.

The element classes here override OnDoubleClick, OnMouseEnter and OnMouseLeave as plain protected. Across the toolbar elements the same holds for OnClick, OnMouseDown, OnMouseHover, OnMouseMove and OnMouseUp. The base declarations are probably protected internal now, and the overriding code probably sits in the same assembly as that base. C# then requires an override to repeat protected internal exactly, and the compiler rejects each mismatch. I could instead narrow the base back to protected, but that would probably break internal callers that dispatch these handlers, so I match the overrides to the base.

This is a signature-only edit. The designer element still swallows double-clicks so the item editor can open, and still sets mouseOverElement after calling the base. I need to catch every override in the toolbars code, including the ones not in these classes, so the build has to be searched for any that remain. The test is a clean compile, and existing mouse behaviour tests should pass unchanged.